The drag handler in FloatingBar has a misspelled parameter, mousePositon, and stores the computed value in a throwaway local before passing it on. This is small naming and readability cleanup, part of a wider tidy-up of sloppy names. Behaviour must stay exactly the same.

SetPosition takes a screen point and maps it into the bar's rect with ScreenPointToLocalPointInRectangle, using pl.cam. If the mapping fails, it returns early and the progress is left unchanged. Otherwise it turns local coordinates into 0..1 values, assuming a centred pivot, and hands local.y to SetProgress. The parameter name is misspelled. The intermediate float val only copies local.y, so it adds noise and nothing else. I'll fix the spelling and pass local.y straight to SetProgress. I'm not changing the math or the early return, and values outside 0..1 still go through unclamped as before.

The parameter is private to the method, so renaming it shouldn't affect callers. The same kind of tidy-up happens in the fuel code, with renames like typ to receiverType and iF to fillable, and FuelTank drops a redundant local. A test only needs to check that the behaviour is unchanged. A point at local.y 50 on a height-200 rect should still give 0.75, and an unmappable point should leave progress untouched.